When the game UI runs under the scripted player, many static labels and button captions come out as bare localization keys rather than translated text. The check-in button reads "checkin" or "recheckin", quest buttons read "go_to" or "receive_quest_reward", and the exam title reads "exam_no_title". The activity tests currently pin these raw keys as expected output, so they accept text a player would never see. These captions should show their localized strings, and the tests should expect that text, so that a regression back to raw keys is caught.

Today the activity tests assert on captions such as QianDaoSlotBtn showing "checkin", MEIRI_RowQianwang showing "receive_quest_reward" or "go_to", MEIRI_rewardLabel1 showing "gift_available", mainCurTitle showing "exam_no_title", and the MaLaChuanCai DescContent rich-text label showing "fanbei_desc_content_mlcc". Each of these is a key, not player-facing text. Other assertions in the same file already wrap their expected text in Str(...), for example the tip texts for "gift_received" and "quest_gameplay_unavailable" and the quest titles "CZ_TASK_NAME_1_1". So the harness already has a way to get the localized value. Text that game code sets from looked-up strings comes through localized. Text that is probably taken straight from the control's stored key does not.

The need is for the UI controls, dfButton, dfLabel and dfRichTextLabel, to resolve their key-bearing text through localization wherever the real client would. The tests then have to stop enshrining the broken output. Where the localized text comes from matters less for the tests than the fact that the harness must not expose raw keys. The expected values are therefore built from Str(key) and not from hard-coded English. That keeps the tests independent of the string table's exact wording, and it matches how the file already checks translated tips and titles.

I could just delete the raw-key assertions, but that loses coverage of which state a button is in. For example, checkin versus recheckin tells the test whether the slot was already claimed, and receive_quest_reward versus go_to tells it whether a quest is complete. Keeping the assertion and localizing the expected value keeps that state check. I am also adding a few captions that no test reads yet, to widen coverage of the same fix. These are the go_to button on a daily quest row, the exam takePrizeBtn with "lingqu", and the activity ItemButton name "huodong_page_malachuancai". In the daily-quest case, shown[1] should now contain both a receive_quest_reward row and a go_to row, which is plausible because the list holds several quests.

The same pattern shows up beyond this file. The shop's RecruitBtn reads "jiuguan_zhaomu" or "jiuguan_qiuxian", the first-charge button reads "huodong_button4", the event informer title is affected, and the PvP title "wendebingchang" is too. Those suites need the same treatment, plus a few new checks there, such as AutoRecruitBtn, the token shop title, the campaign attack label and a rateLabel. Some remaining raw expectations, such as "purchase_success" and "xinzhaoxianwei", are probably produced by a different path. I should confirm whether they are meant to stay raw before touching them, and not sweep them up blindly.

There are edge cases. If a key is missing from the table, Str probably returns the key itself, so a test could pass vacuously. The added assertions should use keys known to exist. The strings may also contain characters that affect the "show" rendering, like quotes or newlines, and any escaping would make Contains fail. The rich-text DescContent label deserves a look for that reason. Format strings with placeholders are another case. The exam and quest ones here have none, but "quest_gameplay_unavailable" already goes through string.Format, so any localized caption with a placeholder would need the same handling.

What the tests should pin down is that each control shows exactly the localized string for its key, in the right state and at the right step of the script. Examples are checkin before claiming and recheckin when re-claiming, receive_quest_reward before collection and go_to after, and the exam prize button after a round. The numeric and dynamic values next to them, like progress "1/3" and the counts, stay as they are.